The shared rebar data library that the column reinforcement code depends on has renamed much of its public surface: enabled-state methods, result-table rows, bar-layout slot arrays, bar-set and hook collections, bar-database lookups, the accessors for added and secondary bars, and some stirrup and layout properties. This column reinforcement file still uses the old names, so it no longer builds against the current library. It needs to compile again and produce the same bars, stirrups, hooks and drawing input as before. Nothing about the behaviour should change.

Today this file drives the whole column run. It clears and reloads the result tables when secondary reinforcement is active. It fills three bar-layout slots: 0 for top bars (RowCount), 1 for bottom bars (ColumnCount) and 2 for stirrups (Priority). It runs the reinforcement calculator, records the placed bars into AddedBars, writes secondary bars, and hands COLPARAM, REINFORCEMENT, DRAWINGDATA and BARPARAM to the 2D or 3D drawer. Every step goes through members of the data library, and those members now have different names. That is the whole need. The logic stays, and each call site has to follow the library.

The mapping is mostly one to one. IsActive and SetActive become IsEnabled and SetEnabled, and ResultSet.Items becomes Rows. The layout's Parameters array becomes Segments. On the top bar set, GetBarSets and GetHooks become Sections and Points, and AddHook becomes AddPoint. GetBarSize becomes GetValue. On both AddedBars and SecondaryReinf, GetMainBars, GetStirrups, GetExtraBars and GetZones become Bars, Stirrups, ExtraBars and Zones. The bar-database lookups become GetDiameterNames, GetSteelNamesForDiameter and GetDiameterFromName, and the stirrup hooks are read through GetFirstHook and GetSecondHook. The other files that change with this one already use Segments, GetValue, AddPoint and the RebarData3 BarLayout, so I keep to the same vocabulary. I don't add wrappers or aliases that keep the old names alive. A rename layer would hide the mismatch instead of fixing it.

The namespace import switches to RebarData3. Once it does, the short name ReinforcementSet probably becomes ambiguous, so I qualify the secondary set's local as ReinforcedColumn.ColumnReinforcementData.ReinforcementSet. The calculator is now reached as ColumnReinforcementBuilder inside a namespace whose name is unclear. I spell it out in full rather than add another using, which could bring in more clashes. Two property swaps need care. The stirrup record is now built from br.EdgeDistance where StirrupDiameter was used, and the stirrup spacing fields read BarLayout.RegularSpacing where Spacing was used. I still need to confirm that these renamed members carry the same values, because the record's diameter and the three spacing fields feed the calculator directly.

There are a few edge cases to watch. The bar-set loader casts the database results with "as List<string>", so if the renamed lookups return some other collection type, no bar sets load and nothing complains. I need to check their return types. The fallback in the secondary-bar writer indexes Sections()[0], which still assumes at least one loaded set. The hook list still has to begin with the "none" entry at angle 0, added through AddPoint before the database angles. The slot indices 0, 1 and 2 double as Segments positions, so the array still has to be sized to ParameterCount, which is 3.

Other files that touch the same library (the host bar storage and the rebar export) move to the same names alongside this one. Any other caller of the old members will need the same treatment. The compiler should flag them.

A test should build the project and then run a column twice, once with SecondaryReinf enabled and once without. It should check that the result rows are cleared and reloaded in the enabled case, and that AddedBars ends up with the main bars, stirrups, extra bars and zones in the right collections. It should also confirm that each family's BarSize matches the set's diameter name, that BARPARAM carries three entries, and that after the run SecondaryReinf is disabled and reset and HasExtraData is false.